When downloading the OpenVPN Connect installer fails, whether from an HTTP error status, a network drop or an I/O error mid-copy, a partial or empty .msi file and its temp folder are left on disk. A failed download should clean up after itself and still report the original error.

Right now the method creates the temp folder and builds a unique `openvpn-connect-{guid}.msi` path. It then streams the response into a file created with `File.Create`. If `EnsureSuccessStatusCode` throws, or the copy dies partway, the exception goes straight out. Any file already created stays behind, and so does the temp folder. Over repeated retries these pile up, and a truncated MSI is the kind of thing that could later be mistaken for a good one.

I'll wrap the download in a try with a bare catch that deletes `msiPath`, calls the existing `TryCleanupTempFolder`, and rethrows with `throw;` so callers see the same exception and stack. `File.Delete` does not throw when the file doesn't exist, which covers the case where the failure came before `File.Create`. The using blocks close the file stream before the catch runs, so the delete won't hit a locked handle. A test should force a non-success status and a stream failure, then assert the original exception surfaces and no .msi remains.